A bridge response currently carries its raw pieces: an exception, a single response with a success flag, a message and JSON rows. Callers have to pick these apart themselves to decide what came back. Screens need one consistent way to ask what kind of result this is (an error, a bare status, a single value, or a table of rows) and to get its payload in a usable form. Tabular results should come as XML that a grid screen can display.

Right now the response class only exposes its stored fields, such as `exception`, `singleResponse` and `matrix`. Every caller interprets `singleResponse.Success`, `Message` and `Rows` on its own. The new grid screen controller parses an XML string of rows, with one element per row and one child per column, and decodes the names with `XmlConvert.DecodeName`. So the response has to be able to produce exactly that shape. I'll add a discriminator property and a matching data property, with the kind enum alongside in the same namespace.

Classification order matters. Any exception, or a single response whose `Success` is false, counts as an error. This holds even if rows are present. A null response, null rows or an empty row list means a status, and its data is the integer 0. A single row with exactly one property is treated as text, and the data is that property's value as a string. Everything else becomes the XML list. I cast rows to `JObject`, so this probably needs a check that rows really are JSON objects. For errors I take the exception message first and fall back to the response message.

Column names from a query may contain spaces or other characters that are not legal in XML names. That is why I encode them with `XmlConvert.EncodeLocalName`, which mirrors the decode on the grid side. Tests should cover each branch. They should include a failed response that still has rows, one row with two columns (it must be a list, not text), and a column name containing a space that round-trips through the XML.